Start menu explanations that run past two lines are meant to be cut to two lines, ending in an ellipsis. When the second line is very short, such as a single word, the cut probably fails or mangles the text. Any explanation should end up as two tidy lines.

Each explanation in the start menu is trimmed while `MenuState.LoadContent` runs. That trimming probably assumes the second line is long enough to shorten before the ellipsis is added. When the second line is only a couple of characters, the cut could reach back into the first line or index out of range. I want one rule: cut after the second line, and if the ellipsis needs the room, replace that line entirely. So "Ride on\nto\nthe end" becomes "Ride on\n...". I need to check how the current code finds the line breaks before I rewrite it. An explanation of two lines or fewer should still be left as it is.

The test opens the start menu in the usual way. It then reads the private `explanations` array through `GameFixture.Field`, swaps in the short three-line text, and calls the non-public `LoadContent` by reflection. It asserts that the slot now reads "Ride on\n...". Afterwards it puts the original string back, as the last step of the test.